The serialization test class has drifted from its purpose. Besides the draw commands and the serializers it is meant to cover, it carries standalone checks on the building blocks underneath them: the network and file data converters, the CBOR reader and writer, the command normalizer's remapping, and gzip compression, down to exact byte layouts. These make the class hard to read and tie it to internals the serializers already exercise. The class should cover draw commands and the serializers only, and its header comment should say plainly that converters, CBOR, blob store, normalizer and gzip are what those serializers are built on.

The class is described in its header as covering "converters, draw commands, CBOR, blob store, normalizer, gzip, and the serializers built on them", and its contents match that wide scope. Alongside the draw-command and serializer tests sit direct probes of the primitives: NetworkConverterIsLittleEndianWithPrefixedStrings asserts an exact byte array for an int and a UTF-8 string, FileConverterReadsWhatItWrote round-trips each Add/Read pair, CborUsesStandardEncoding compares writer output to literal bytes, CborRoundTripsAndSkips walks Seek, Skip and SkipBytesPeekFirst, NormalizerMakesEqualContentEqualAndRemapsBack and RemapCoversEveryReferencedGuid check placeholder Guids and remapping field by field, and CompressionRoundTrips covers CompressionManager.

I want the class to be about what its name says: draw commands and the serializers. The primitives are reached through those serializers anyway, so the serializer tests remain the place where a broken converter, CBOR layer or normalizer shows up. The byte-exact assertions pin encoding details rather than the behaviour the serializers rely on. The same tidy-up touches other test classes: a check of message ID offsets, the version and build number assertions, and the open-menu counter, whose counting is going away so that NoteMenuOpened and NoteMenuClosed do nothing.

I could rewrite these tests to go through the serializers instead of deleting them, but the existing serializer tests, such as the one that round-trips a group and compares GetRecordingNodeID, already take that route. Repeating that coverage here would add noise. So I drop the seven tests and rewrite the header comment so it names draw commands and the serializers as the subject, and names converters, CBOR, blob store, normalizer and gzip as what they are built on.

Some coverage goes away with them, and I should be clear about what. The deleted tests asserted a FormatException when reading past the end of a converter, when reading a UInt from a finished CBOR stream, and when reading a map header from a stream that starts with an array. They also checked that Decompress throws on a truncated gzip header and that RemapCommands leaves its input and unmapped Guids alone. Those behaviours are now covered only where a serializer test happens to hit them. Whether they deserve a home in another test class is a separate question that still needs a look; I won't claim they are covered anywhere else.

Housekeeping follows. AllBytes only exists to serialize command lists for the normalizer test, so it goes with that test. MakeLine and the private helpers near NewRoot probably serve the remaining serializer tests, and MakeAllKinds probably does too, but I need to check each one's callers before deciding it stays. Enumerable was used in the compression test, so I should check whether System.Linq and the other using directives at the top are still needed once the tests are gone.

No new test is called for. What the remaining suite has to pin down is unchanged: serializers round-trip draw commands, including the Guids a group, image or animation refers to, and scene documents keep their lines in blobs the way SceneDocSerializer writes them. After the cleanup, the remaining tests in this class should still build and pass without changes, which confirms that no shared helper was removed by mistake.